Copying a Multiplanar Surface's properties onto another leaves the two objects sharing the same plane coefficient lists. Adding a plane to either one silently changes the other. After a copy, each surface should own its planes independently, so edits to one never leak into the other.

Right now `copyProperties` on `UserDefinedInfPlanesData` assigns `planeA` through `planeD` straight from the source, so both objects hold references to the same four lists. `numplanes`, by contrast, is copied as a value. Once either side appends a plane, its lists grow in both objects, while the other object's `numplanes` stays at the old count. The two views then disagree. The doc comment even describes this sharing as intended, so that comment has to change along with the behaviour.

The fix is to give the target fresh lists built from the source's contents. The coefficients are doubles, so a shallow list copy fully separates the two objects. `Center` is still assigned directly. Whether it also needs copying depends on whether its type is a value or a reference, and that is worth a look. A test should copy a surface, add a plane to the source, and check that the copy's four lists and `numplanes` are unchanged. It should also run the reverse direction.